The misc scene tests build their own puddle, with a hand-assigned "Reflection" material and its own mirror transform. They also start their own obsolete-colour manager. So they check what the test wired up, not what the PuddleTest scene and the managers really set up. The PuddleTest check asserts only the global reflection transform. It should also confirm that the scene's Puddle material receives the mirror's world-to-reflection matrix.

Right now the test makes a blank "Puddle" prefab, gives it a material named "Reflection", and adds a MeshReflection whose reflectionTransform points at a "Mirror" object it adds itself. It also activates its own ObsoleteManager under "_Obsolete" before the graphics manager. The PuddleTest assertion only compares the loaded scene's transform with MeshReflection.globalReflectionTransform. That passes even if the reflection never reaches a material. The puddle now probably comes from the PuddleTest scene setup, which adds the MeshReflection and a "PuddleReflection" material, and the _Obsolete colour is checked in the level-parts tests through the managers. So the local scaffolding here is redundant and could even mask the scene's own objects.

I'll drop the hand-built puddle and the extra ObsoleteManager. Then, after loading PuddleTest, I'll keep its transform as the mirror, assert that it is still the global reflection transform, and assert that GameObject.Find("Puddle")'s material holds mirror.worldToLocalMatrix in "_World2Reflection". One thing needs care: Find must hit the scene's Puddle, so no other object by that name can be left over from this test. Removing the local one takes care of that.